When a single hex digit such as "A" or "5" is entered for one of the four ID bytes (SID0 to SID3), the stored text stays one character long. Other ID text is two-digit and zero-padded, so these values look inconsistent. Single-digit input should be normalised to two digits, e.g. "0A", so every ID byte reads uniformly.

Right now the SID0 through SID3 setters store the incoming string unchanged in _sid0.._sid3 and then derive _id0.._id3 from it with StringToByteValue. The helper just above turns a byte into hex text and pads it to two characters, so anything built from bytes comes out as two digits. Text set directly through the SID properties, though, keeps whatever length the user typed. A lone "A" is stored as "A", and the getter gives back one character while other values have two.

I'll do the padding inside each setter: a value of length exactly one gets a leading "0" before it is stored, and the byte is then computed from the padded text. I don't want to rely on every caller padding first. A leading zero should not change the parsed byte, though I haven't checked how StringToByteValue handles it. Empty, two-character and longer strings are left alone. A null value would throw on .Length, and I'm not adding a null guard here. A test should check that "A" reads back as "0A" with an unchanged byte, and that "1F" comes back untouched.